In the stair-generation utility, the list of 2D points that traces the whole stair side profile is named `risersXZ`. That name is misleading. The list holds far more than riser endpoints: it holds the start point, each tilted riser top, each tread end, and the landing point when there is one. Anyone reading or maintaining the routine can easily confuse it with the separate `risersLines` collection. The variable should have a name that describes its actual contents. The geometry produced must stay exactly the same.

Right now the loop builds three collections. `treadsLines` and `risersLines` hold `Line` objects for the treads and the risers. The third is a `List<Point2d>` called `risersXZ`. It gets the origin point (0, 0). Then for each step it gets the tilted riser top (xTop, zTop) and the tread end (xTread, zTop). When `Ltg` exceeds 1e-9 and the loop reaches `splitIndex - 1`, it also gets the landing point. After the loop, the list is mapped into world coordinates through `plane.Origin + plane.XAxis * s.X + plane.ZAxis * s.Y` to produce `ptsW` for the polyline and curve. So the list is the full stepped outline in plane XZ coordinates, not a set of risers. The current name invites the belief that it pairs with `risersLines`.

I'll rename it to `profileXZ`, which says that it is the outline in XZ. I'll keep the `XZ` suffix because the conversion code and its comment rely on the point's Y component standing in for the plane's Z axis. I considered splitting riser points from tread points. That would change structure for no gain, because the polyline needs the points interleaved in their current order. The rename only needs to cover every reference in this method: the declaration, the four `Add` calls, the capacity argument to `ptsW`, and the `foreach` source. It appears to be a local, so nothing else should need to change, though I'll still do a quick search for any other use of `risersXZ`.

Behaviour must not change. Any existing test should still produce the same point sequence and count. That means one origin point, two points per step, plus one landing point when `Ltg` is above the threshold. Checking the landing case with an odd N would be worthwhile, because there the split lands after step ceil(N/2).